The genealogy diagram view still compiles against the old elmeVio.BriraTro component namespace. It uses query and link-type names that no longer match the shared enums now that the components move to the CarRental project. Removing a parent–child connection should still reach the server, and selecting a node should still highlight its links correctly.

Right now the view imports elmeVio.BriraTro.Components. When a connection is removed, it calls Query with DataSourceNameQuery.LinkDeleteById, but only if diag.RemoveConnection returns true. It passes parent_id and child_id as its parameters. When a node is selected, each connection touching that node gets GenealogyLinkType.ParentChildConnection and every other connection gets Default. The components are moving to elmeVio.CarRental.Components, and the related views in this move also add a plain elmeVio.CarRental import. So the using lines change, while the shared DataContracts and Enums imports stay in BriraTro.

The query and enum names need a look in the shared enums. The delete operation is probably exposed as GenealogyConnectionRemove, and the link types are probably Selected and NonSelected. I only rename them. The guard on RemoveConnection stays, so a link that is already gone still sends no query. A test should check that removing an existing link sends exactly one remove query with both ids, and that a missing link sends none. It should also check that only the links touching the selected id are marked Selected.